In this server design class, the `java` alias for com.ms.vjsharp.lang takes over the name `java`, which the codebase also uses for the real `java.lang` types. That can break name resolution and the build. The file should compile with the cloning and string-conversion behaviour unchanged.

The file opens with a using alias that maps `java` to com.ms.vjsharp.lang. MemberwiseClone and ToString then call java.ObjectImpl.clone and java.ObjectImpl.jloToString through that alias. A compile-unit alias named `java` hides the root `java` namespace, so any `java.lang.X` reference in this file would probably resolve against com.ms.vjsharp.lang instead. Other code in com.renvonix.design.server refers to java.lang.StringBuffer, so the clash is real even if this file's other uses still need a look.

I could rename the alias to something else. Writing com.ms.vjsharp.lang.ObjectImpl out in full at the two call sites is simpler: it adds no new name and leaves `java` meaning the real namespace. The behaviour stays the same. MemberwiseClone still runs the clone hook before base.MemberwiseClone, and ToString still returns jloToString's result. Other files may carry the same alias and need the same treatment. A test should check that the project builds and that ToString output is unchanged.